The flow panel's layout breaks at edge sizes. When the panel is resized down to no height and back up, the children's own docked content stops sizing correctly. A panel narrower than half a cell gets zero columns and places its child badly. Both cases should lay out sensibly.

In the layout routine of the flow panel, the only early exit is when there are no controls. With a height of zero, or a width or height no bigger than the padding, it still runs the grid maths on an empty inner area. Probably this leaves children with degenerate bounds and disturbs their own layout, so a docked inner panel ends up the wrong size after the panel grows again. Separately, `large_column_count` comes from rounding W divided by the cell side. When W is under half of `large`, that rounds to zero, and the row count then divides by zero. I'll return early when there is no room inside the padding. I'll also clamp the column count to at least one, which is simpler than special-casing narrow panels.

The tests should check two things. First, after setting Height to 0 and then to 300, a Fill-docked child of the first cell matches its parent's size. Second, a 20×500 panel with padding 5 gives its single child the bounds (5, 5, 10, 490).